Followers that are spawned at runtime do not come back correctly when a savepoint is reloaded or the level is rewound. After a rewind or a death, such a follower should reappear at its saved spot with the same type, level and health. Right now the reload loses it.

Right now the follower builder creates the "Follower" prefab and returns it right away. It keeps it only in the static followerPrefab field. Deserialization probably rebuilds saved objects by looking up a prefab under a resource path. Because this prefab is never registered under one, a follower created at runtime, outside the scene's own setup, has nothing to rebuild from on load. I'm registering the built prefab in Resources as "Prefabs/Follower" before returning it. That is the least invasive route, since it leaves the construction lambda and the heads array as they are. The loader probably expects that exact path, but I still need to check it.

The tests should spawn an antifollower and give it experience. After a rewind they should wait for the scene loads and for deserialization to finish. Then they check that there are five followers and that the nearest one is an antifollower at its saved spot, at level 2 with health 5. It must also appear exactly once in GlobalUpdater.activeAntifollowers, which guards against it being registered twice. The death-reload path needs the same count check.